After an unauthorised copy is detected, the game does a clean install, and players risk losing what they legitimately bought. The clean install should restore every product the store reports as paid, and those purchases should still be there on later launches.

The existing progress test covers two launches. The first one quits and leaves com.example.game.pack0 at 0 in PlayerPrefs. The second one does not quit, prints "Unauthorised copy was detected resulting in a clean install." and shows the NotificationObj. The test never checks what happens to real purchases during that clean install, or whether the restored state survives another start. I want the wipe to keep anything the store confirms was paid. The restore probably has to come from the store's answer, not from local prefs, since the clean install resets those. The billing and constants code still needs a look to confirm where that hooks in.

In the test, I mark com.example.game.pack1 as paid in Billing.m_paidProducts before the clean-install launch, then assert that Game.Constants.CheckIfItemIsPurchased(1) is true. The edge case that matters is the next launch. It must not quit and must leave item 1 purchased. So I restart, play again, and check both conditions.